The scaled box that shows a photo does not reliably show the whole image on its front face. It only zeroes most UVs and leaves that face's corners as the mesh already had them. The full texture should map exactly once onto that face, with the other faces staying flat.

Right now, after setting `transformCached.localScale`, the method reads `meshCached.uv`, sets twenty of the indices to (0,0) and writes the array back. Indices 4, 5, 8 and 9 are never written, so the face they form keeps whatever UVs the mesh arrived with. If the mesh or its earlier use differs, the photo ends up cropped, flipped or mismatched. I will assign explicit corners before the zeroing line: 4 gets (0,1), 5 gets (1,1), 8 gets (0,0) and 9 gets (1,0). That face then spans the full 0–1 range.

I am also writing 10, 23, 11, 17, 2, 3, 21 and 19 in the same statements. The following line sets all of those back to (0,0), so only the four face indices actually change. This code indexes up to 23, so it assumes a 24-vertex box mesh. It is probably the standard cube, but that layout still needs checking. A test should check the final UV array: 4, 5, 8 and 9 hold their corners and every other index is (0,0).